Reading the project INI file's section names or a section's key/value pairs can overrun the native buffer. The buffer is sized in bytes, but the Windows profile API is told it has that many characters, which are two bytes wide. Large sections or many section names can corrupt memory or crash. Reads need to stay within the buffer that was allocated.

Right now the project settings list and the key/value reader each allocate their native buffer with Marshal.AllocCoTaskMem(m_nMaxStringBuilderSize). That is a byte count. GetPrivateProfileSectionNames is then passed m_nMaxStringBuilderSize as nSize, and with CharSet.Auto on Windows it counts nSize in two-byte characters. So the API believes it has twice the memory it really has, and a long result writes past the end of the allocation. The existing comment even spells out this mismatch.

I'd rather keep nSize as a character count and multiply the allocation by Marshal.SystemDefaultCharSize than halve nSize. Halving would shrink the usable capacity and tie the code to one character width. The second site around the key/value read gets the same allocation fix, and the comment is reworded to match. Its native call probably passes the same character count, but I still need to check that. A test should fill an INI file close to m_nMaxStringBuilderSize characters of section names and check that every name comes back intact without a crash.